In ResponseHART, the command number and response code pulled from the HART response array sit in two locals named only i and i1. This method is where a response is sorted into device-specific handling, communication errors, or a suppressed code 80. With names that say nothing, anyone reading it has to keep checking which one is the command and which is the code, and mixing them up is easy. I want these values to have names that say what they hold, and nothing about the behaviour should change.

Right now ResponseHART reads responseCode[0] into i and responseCode[1] into i1. A comment says element 0 is the command number and element 1 is the response code. After that, i1 decides the branch. Below 128 it goes to CheckDeviceSpecificResponse. Otherwise it builds a communication-error string and switches on i1 & 0x7F. Last comes a long condition that clears the result when i1 is 80 for commands 0x01, 0x02, 0x03, 0x0B through 0x10, and 0x30. The weak spot is the names. The call to CheckDeviceSpecificResponse passes i1 before i, so its argument order is the reverse of the array order. In the suppression condition i and i1 alternate twenty times. A swap in either place would look plausible at a glance.

I'm going to rename i to intCommand and i1 to intRespCode. The int prefix matches intResCode, which is already in the same block, so the method keeps one style. I thought about folding the suppression condition into a set lookup or a single "== 80 and command in list" test, since the code more or less invites it. That would change how the check is structured, though, and I want this step to be a pure rename that anyone can review by eye. The masked intResCode keeps its name. It is a different value from intRespCode, the low seven bits only, and the names are close, so I'll check each use to make sure the raw and masked values stay where they are.

Every reference has to change together: the two assignments, the < 128 test, the arguments to CheckDeviceSpecificResponse, the error message concatenation, the mask, and all the terms of the code-80 condition. The argument order to CheckDeviceSpecificResponse stays exactly as it is, response code then command. The new names also make it easy to check that order against that method's parameter list, which I still want to look at. Other files need a look for any leftover uses of the old names tied to this method. That is unlikely, since these are locals.

Nothing should behave differently, so tests should pin the existing behaviour. A code below 128 should still reach the device-specific path with the right command and code. A code like 0x88 should still produce the checksum message, and 0x98 should still hit the default case. Code 80 on command 0x0C should still give an empty string and RecordState.None. Code 80 on a command not in the list should not be suppressed.